Under Mono, the norm list window does not work the way it does on Windows. After the list is filled, the row that should start out selected is no longer selected. The handler that reacts to the selection can still run with rows present but none selected, and it then looks up a selected row that does not exist. The column setup in the Tablica_ routines also relies on a column-count call that may not count every column under Mono. The window should fill, select and respond the same way on both runtimes, because users open it to pick a norm and its PDF.

The Start routine fills DataGridView_List with a With block. It clears the grid first so Start can run again on the same instance. Then one of the Tablica_ routines adds columns for the chosen list type: norms, materials, Z factors, or the heating item types. After each .Columns.Add, the index of the new column comes from .Columns.GetColumnCount(DataGridViewElementStates.None) - 1, and that index is used to set header alignment, cell alignment, bold font and sort mode. Later, rows are added and selected. A handler disables Button_PDF and, if DataGridView_List.Rows.Count > 0, reads rowIndex from Rows.GetFirstRow(DataGridViewElementStates.Selected).

The first problem is handle timing under Mono. The grid is filled before it has been shown, so its native handle does not exist yet. When Mono creates the handle later, it clears the grid's selection, and the row selected during Start is lost. The fix is to create the handle at the top of the With block, before the clear and before any rows go in, so the clearing happens while the grid is still empty. Reading .Handle is enough to do that. I also assign a fresh BindingContext, because a grid that is not yet parented to a visible form may not have one. Probably Mono's grid needs it for row handling before the form is shown. Moving the fill into Load or Shown would also avoid the problem, but it would change when Start runs for every caller. Forcing the handle keeps the call order as it is.

The second problem is in the selection handler. Checking Rows.Count > 0 only proves the grid has rows, not that one is selected. If the selection is empty, as it is after Mono clears it or after the user deselects, GetFirstRow(Selected) returns -1, and indexing the row with -1 fails. Checking SelectedRows.Count > 0 ties the guard to what the body actually uses. Button_PDF is already disabled before the check, so with no selection it simply stays off. That is the right outcome.

The third change is the column index. The comment claims GetColumnCount(None) counts all columns. I do not want the header and cell styling to depend on how each runtime reads a None filter, and Mono's reading of it probably differs. .Columns.Count - 1 is plainly the index of the column just added. This holds whether or not Start clears the grid first, because Add always appends the new column at the end, though the existing comment already requires an empty start of the Tablica_ routines. I apply it to every Tablica_ routine in this file. The same pattern in FluidList_01 uses a Counter variable and gets the same replacement. Any other form that still uses the GetColumnCount(None) idiom still needs a look.

Edge cases: the grid may have no rows at all, for example an empty list file. In that case SelectedRows is empty, the guard skips the body, and Button_PDF stays disabled. Running Start twice on the same instance must still work. The handle already exists the second time, so reading it again is harmless. Replacing the BindingContext again should not affect anything else, though I will check that nothing in this form binds data through the old one.

A test should run Start for each Form_Type under Mono and check three things: the intended row is selected once the form is shown, each column's header and cell styles land on the matching column, and the column count does not double on a second Start. It should also clear the selection with rows present and confirm the handler neither throws nor enables Button_PDF.